An entry's breakdown is described by two itemize kinds: one decides whether its folders are scanned apart and summed, the other whether the row collapses behind an expand toggle. A broken-down entry should get both behaviours together.

Today the row view model makes an entry collapsible only when `Entry.Itemize == ItemizeKind.ChildDirectories` and it has sub-items. `ShowSubItems` follows the same rule: non-collapsible breakdowns always show, and per-folder ones show only while `_isExpanded`. The scanner in the main view model keys separately on `ItemizeKind.SplitByKind` when it scans folders apart and adds them up. So whether an entry is scanned apart and whether it collapses depend on two kinds that can disagree. I want one kind that means "scanned apart, shown as a collapsible breakdown", and I want both places to read it.

I'll keep `IsCollapsible` and `ShowSubItems` as they are and only swap the kind they compare against. The scanner branch takes the same kind, and the enum and every catalogue entry that used either old value need updating. Those probably live in files I still have to check. A test should pin that a merged-kind entry with sub-items starts collapsed and shows its sub-items only after the toggle. It should also check that an entry with a different kind always shows them.